Saving a facilities monitoring report image a second time for the same event fails with an IOException. The JPEG is named after the event's sequence number. Re-saving should replace the existing image so operators can regenerate a report without hitting an error.

Right now the report page is added to the document and rendered to JPEG through SaveDocumentPagesToImages. The path is built as "C:/Facilities Monitoring/" plus report.Event.SequenceNumber plus ".jpg". Inside that method, each encoded image stream is written to a FileStream opened with FileMode.CreateNew. CreateNew throws IOException when the file already exists, so saving the same sequence number twice fails. The comment next to the file name even documents that behaviour. Switching to FileMode.Create overwrites an existing file, or creates it if it is missing, which is exactly the replace-on-resave behaviour we want.

Catching the exception, or deleting the file beforehand, would add code for something the mode already handles. The comment has to be updated to say re-saving replaces the file. The GetBuffer/Length write stays as it is. A test should save twice for the same sequence number and check that no exception is thrown and the file holds the second image.